Technical indicators on the trader chart each apply property changes in their own way. Depending on the class, a changed colour, width, threshold or clipping setting goes through ThreadOper, qcipl or ExecuteOnChart, and classes also declare assorted extra interfaces (IStandardFunctionality and others) on top of SegmentIndicator. The indicator-to-indicator "I was recalculated" notification is named inconsistently too. I want every indicator, starting with Relative Strength Index, to apply setting changes through one shared path and to notify dependent indicators in one uniform way, so that they behave alike and new indicators need no per-class plumbing.

Today each RelativeStrengthIndex property setter (HighThreshold, LowThreshold, LineWidth, Color, HighColor, LowColor, LimitYToStackSegment) stores the new value in its backing field. It then checks whether m_plsRelativeStrengthIndex exists. If it does, it hands a lambda to ThreadOper, and the lambda restyles the series or threshold lines and calls Update(IndicatorUpdateFlags.Appearance). The thresholds are clamped to 0..100 before they are stored. After a data recalculation, the class walks _owner.Indicators and calls item.OnIndicatorUpdated(this), then restores the fixed 0..100 range. The class also declares IStandardFunctionality alongside SegmentIndicator.

The problem is fragmentation rather than a single wrong value. OpenInterest uses the same ThreadOper form. WilliamsVariableAccumulationDistribution uses qcipl, whose name is unclear. TripleExponentialAverage uses ExecuteOnChart. Each one also carries its own marker interface. These helpers probably all do the same job: they defer or marshal an appearance change so it runs only once the indicator's chart objects exist. Because they differ in name and location, nobody can tell whether they differ in behaviour. I want one helper on the base class, ApplyIfConstructed, whose name says what callers rely on. Every setter then becomes identical in shape.

I could keep the interfaces and give each a shared implementation, or leave ThreadOper as an alias for the new helper. Either choice keeps the duplicate vocabulary alive, and the next indicator author still has to pick one. Putting the helper on SegmentIndicator and dropping IStandardFunctionality from the class declaration makes the capability universal. Before I drop it, I need to check the project for code that tests an indicator with `is IStandardFunctionality` or casts to the other interfaces. Such checks would quietly stop matching, so whatever they rely on has to live on the base class or the checks have to go. I also have to confirm that ApplyIfConstructed keeps the same threading guarantees as ThreadOper, because these lambdas touch chart series and annotations.

The notification rename follows the same reasoning. The receiver cares that one of its sources changed, not that some indicator updated, so OnIndicatorUpdated becomes OnSourceUpdated. Every indicator that broadcasts after recalculating, and every one that overrides the receiving method, has to move together. A stale override would fail to compile if it is marked override. If it is not, it would silently stop being called, so I will search every class rather than trust the compiler alone.

For edge cases, I keep the existing null guard on the series in every setter. That way, values assigned during construction or deserialization are just stored and picked up when the series is built. The Color setter also touches m_lineAnnotation and LimitYToStackSegment touches both constant threshold lines. They are probably created at the same time as the main series, but I should confirm there is no window where the series exists and they do not. The 0..100 clamping on the thresholds stays exactly as it is.

Tests should cover four behaviours. Setting LineWidth, Color or the thresholds before the series exists must not throw and must keep the value. Setting them afterwards must restyle the series and trigger an Appearance update. A threshold outside 0..100 must still be clamped. After an RSI recalculation, an indicator that uses RSI as its source must receive OnSourceUpdated with the RSI instance.